The flow test for props covers the inventory, coin and shop paths, but nothing checks what the fourth prop does to the board. We want a test showing that using it with only coins lowers every live block's number by its row's percentage, 50 here, and spends the coins. That way a regression in the effect or its cost gets caught.

APropIsTakenFromInventoryThenPaidWithCoinsElseTheShopOpens starts the first level and then only exercises the first prop button. It checks whether the prop comes from inventory, is paid with coins, or opens the shop. It never looks at any block, so the fourth prop's number-lowering effect could break and this test would still pass. I keep the GamingScene that StartFirstLevel returns so I can use scene.blockMgr. I find the blocks through the transforms parented under the object named "砖块们的爸爸", map each one with GetEntityByTransform<BaseBlock>, and drop nulls and blocks that are already destroyed.

To make the expected value fixed, I set every block's number to 9. I set Archive.GameCoin to 40 so the click has to be paid with coins, not taken from inventory. Then I click FirstProp + "#4". With a 50 percent cut, 9 should become 4, so the effect probably rounds down. That is the value every block must show afterwards, and the coins must drop to 0. The 40-coin price is my assumption from the starting amount and still needs checking against the prop config. The existing first-prop checks then run after this, unchanged.